The ListaSelAll proxy endpoints in the Web API controllers forward the caller's Where and Order filters into the backend query string unchanged. Filters that contain characters such as &, =, #, +, spaces or quotes get cut off or misread by the backend. The filter text must reach the backend exactly as the caller wrote it.

Each controller's list action builds the backend URL by joining strings. It appends "&Where=" + Where and "&Order=" + Order only when those strings are not empty, then calls DownloadString on a WebClient. Nothing escapes those values. A Where clause like Nombre = 'A&B' therefore splits into an extra query parameter. A '#' ends the query, and a '+' is probably read as a space on the other side. The WebClient's UTF8 Encoding setting governs how the response is decoded and does nothing for the request URL.

The fix I want is small: run each value through Uri.EscapeDataString. Percent-encoding only those two values leaves the startRowIndex and maximumRows integers and the existing empty-string checks alone. It also keeps the literal separators intact, which re-encoding the whole URL would not do. The same pattern is copied across many controllers, so every copy needs the same edit. A test should send a Where that contains &, = and non-ASCII text and check that the backend gets it unchanged.